POST bodies sent in a non-UTF-8 charset, such as Latin-1 form data, reach ProcessRequest with accented and other non-ASCII characters garbled. The server should decode the body using the charset the client declared, so request content arrives intact whatever encoding was used.

For POST requests the handler wraps httpRequest.InputStream in a StreamReader built with no encoding argument, so it probably decodes as UTF-8 by default. It reads the body to a string and then turns that string back into bytes with httpRequest.ContentEncoding. When the client sent Latin-1 or another non-UTF-8 charset, the UTF-8 decode mangles non-ASCII bytes into replacement characters before the re-encode ever happens. Decoding and encoding have to use the same charset. The smallest fix is to pass httpRequest.ContentEncoding to the StreamReader so the body round-trips.

Copying the raw stream straight into the buffer would be more direct, but the string step and re-encode are already here and ProcessRequest probably expects content in ContentEncoding, so I keep the current shape. I'm assuming ContentEncoding is set when no charset is declared, but that needs a look. A test should send a Latin-1 body with non-ASCII characters and check that the buffer holds the original bytes. UTF-8 bodies should come through unchanged.